The battery plugin's handlers that build the battery list, status list, reset-status list and charge-threshold list are harder to read than they should be. Each converted value is first stored in a throwaway local such as `tmp`, `bTmp` or `cT` and only then added to the response. The charge-threshold code uses cryptic names like `cTmp`, `cT` and `cTconvert`. I want these sections to read plainly, with descriptive names and no pointless temporaries, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same entries, in the same order, under the same conditions.

Today the collection loops follow one pattern. When `battery.IsInstalled` or `bat.IsInstalled` is true, the code calls a `ContractConverter` method (`ToBatteryInformation`, `ToBatteryStatus`, or `ToBatteryResetStatus` fed by `GaugeResetTool.GetBatteryGaugeResetResult(i, mBatteryInterface)`), stores the result in a local, and adds that local to `response.BatteryList`, `BatteryStatusList` or `BatteryResetStatus`. None of these locals is used again, so they only add lines and names. I'll pass each converter call straight to `Add`.

The charge-threshold part is where the names hurt most. `cTmp` holds the `ChargeThreshold` returned by `mBatteryInterface.QueryChargeThreshold(i)`, and `cT` is the `BatteryChargeThreshold` built from it. In the setter path `cTconvert` maps the other way and uses its own `tmp`. With `cT` and `cTmp` side by side, it is easy to lose track of which contract type is which. I'll call the interface-side object `threshold` and the response-side object `batteryThreshold`, and use the same pair of names in the setter loop, where `BatteryChargeThreshold.FromString(setting.Value)` produces a `batteryThreshold`. The lambda becomes `ToChargeThreshold`, which matches the `ContractConverter.To...` naming it sits next to. A PascalCase local reads a bit like a method call, but here that helps, because it is used just like the converter methods. I'll also drop the `chargeThreshold` temporary and pass the converted value straight into `SetChargeThreshold`.

I'm not moving the lambda into `ContractConverter` or making it a private method. That would touch other parts of the project and make a rename-only cleanup harder to review. Keeping the lambda local keeps the scope to names and temporaries. The building of `batteryThreshold` field by field stays as it is. An object initializer would be nicer, but I want every line to map cleanly onto the old one.

Things to check so behaviour really stays the same. The null check and the `IsCapable` check on the queried threshold stay nested in the same order. `Slot` is still set from the loop index `i`, not from the queried object. The `SlotNumber` mapping and the forced `IsCapable = true` in the lambda stay the same, along with the comment explaining that the hardware check is left to `SetChargeThreshold`. The try/catch around the setter still wraps the parse and the set. The one subtle difference is evaluation order. `response.BatteryResetStatus` (and the other list properties) is now read before the converter runs rather than after. If those are plain auto-properties, and they probably are, nothing observable changes. I should still glance at the response type to confirm the getters have no side effects. In either order a failure inside a converter means nothing is added for that slot.

Nothing outside these handlers should need to change. All the renamed identifiers are locals, and the comment near the status loop about not using `bat` without reading it first still applies as written.

For tests, I want characterization coverage rather than new behaviour. With a fake `mBatteryInterface` reporting a mix of installed and empty slots, the response lists should contain only installed batteries, in slot order. The threshold list should skip slots where the query returns null or is not capable, and it should carry the loop index as `Slot`. On the set path, a setting parsed by `FromString` should reach `SetChargeThreshold` with `SlotNumber` equal to the parsed slot and `IsCapable` true, and a setting that parses to null should not call the setter at all.